The objects-file editor has three faults. Saving a tab deletes the existing file on disk before reading any grid cell, so a row that fails to convert shows the error with the old file already gone and nothing written. Closing a tab while a grid cell has focus fails under Mono. The row-number headers are refreshed on whichever grid sits in the selected tab, not on the grid whose rows changed. The wanted outcome: a failed save leaves the old file untouched, closing works under Mono, and each grid numbers its own rows.

SaveObjectsFile calls Kill on the path first and only then walks the grid. It builds an ObjEditObjectsInfo per row, stopping at Count - 2 to skip the placeholder row. Any conversion failure in that loop drops into the Catch, but the file is already deleted. I will move the exists-and-Kill check below the loop, just before the BinaryWriter opens the file with FileMode.Create. That way, once every row has converted, the only step left is writing. I'm keeping the deletion rather than dropping it, even though FileMode.Create truncates anyway, because I want the file-handling behaviour unchanged apart from its timing. Writing to a temp file and renaming would be more robust, but it is more than this fix needs.

In CloseFileToolStripMenuItem_Click, removing the selected tab while a DataGridView cell has focus fails on Mono's TabControl. Calling TabControl.Focus() first takes focus off the grid, so the removal runs with no cell focused. That costs nothing on .NET.

RowsAdded and RowsRemoved look up the grid through TabControl.SelectedTab.Controls(0). When rows are added to a grid that is not in the selected tab, or during tab setup before selection settles, the wrong grid is renumbered. SelectedTab can also be Nothing at that point. The handler's sender is the grid that raised the event, so I'll cast sender instead. That is exact and removes the dependence on selection.

Tests should pin down that a save whose rows all convert writes back identical bytes, and that Save As gives the same result. Another test should make a row fail to convert and then check that the original file still exists with its bytes unchanged. For headers, adding rows to a new tab should leave each header equal to its row index. The close path should be run with a cell focused.